In the Vorgang view, the case list and the dunning history grid (Mahnungsverlauf) are supposed to stretch across the full width of their area. They can stay at their designer size and leave empty space instead. The UI test that selects the case row and reads the dunning history should catch this layout fault and report the actual sizes. It should also select the row the way a user would, on a visible grid.

Right now the check finds the row whose _ve_fs_Vorgangsnummer matches Programmlauf.Argument. If that row is not current, it sets grid.CurrentCell directly. Once the row is current, it fetches DGVDetailMahnungsablauf through reflection and joins its rows into a string. Nothing checks the sizing, so a list or history grid left at its designer width passes silently. Setting CurrentCell on a grid that may not be shown yet also differs from real use. ImPlugin.Sichtbar probably makes the grid visible first, and I route the selection through it.

I fetch the history grid right after the row is found, not at the end, so both grids can be checked up front. If grid.Width or mahnungen.Width is smaller than the ClientSize.Width of its Parent, I return a message with both sizes and both parent client sizes. That makes a failure easy to read.

I compare only widths, because the requirement is about filling the width. The check needs a non-null Parent, which both grids presumably have once they are docked. Because the check runs on every polling pass, a test should pin down that a narrow grid fails even before the row is selected.